When the VFP DBFS path in the form ends with a trailing backslash or slash, for example "D:\Majesty\DBFS\", the code that finds the settings folder for the current database fails. The database name comes out empty, so the Leitstand settings next to the database folder are never found. The path should give the same result whether or not it has a trailing separator.

Right now currDB is taken straight from txtVFPDBFSPath.Text. The database name is System.IO.Path.GetFileName of that text, and GetFileName returns an empty string for a path ending in a separator. Two things break from that. currDBName becomes empty. The mainFolder computation calls Replace on currDB with an empty old value, which throws in .NET rather than stripping the folder name. Either way the lookup for the LeitstandDotNetSettings (or BETA) folder under the parent never succeeds. The MAJESTY.DBC existence check still uses the raw text, but Path.Combine handles a trailing separator fine, so it can stay as it is.

The fix is to normalize once. I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end of the text when assigning currDB, then derive currDBName and mainFolder from currDB instead of re-reading the textbox. The empty check also still uses the raw text, so a path made only of separators would pass it but then fail the DBC check. Replace remains fragile if the folder name also appears earlier in the path, but I'm leaving that alone here. A test should confirm that paths with a single trailing separator, a doubled one, or a forward slash give the same currDBName and mainFolder as the path without one.